The XML serialization methods across the generated GeneXus programs name the same local objects differently: writerSettings, xmlWriter, memStream, namespaces, xmlNs and so on. The naming should be uniform so these near-identical methods read alike and are easier to compare and maintain.

In this method the serializer writes into a MemoryStream through an XmlWriter. The XmlWriter is built from a local called writerSettings, whose OmitXmlDeclaration is set to the negation of includeHeader. The neighbouring serialization methods do the same work but pick their own names for the settings, writer, stream and namespaces locals. I want every copy to use settings, writer, stream and ns. In this method only writerSettings is out of line, since stream, writer and ns already have those names. So I rename it here and leave the logic untouched.

This is a rename only. The settings object, the namespace mapping to the empty prefix, and the output all stay the same. Other files need the same treatment, including memStream, memoryStream, xmlWriter, namespaces, xmlNs and serializerNamespaces. I need to check that no new name collides with an existing local in any scope. I won't add new tests. Existing serialization output checks, with and without the header, should pass unchanged.